The server-side handler for the summon-portal spell takes whatever block code and coordinates the client sends and acts on them. A client can therefore have the server place any block, anywhere, including on land the player may not build on. The spell should only ever place its own unstable portal block, within the caster's normal reach and where they are allowed to build.

Right now `ServerPacketSpellSummonPortalBlockChange` builds an `AssetLocation` from `inputStringModID` plus `inputStringBlockItem` and resolves it with `GetBlock`. The only guard is a null check before the block is placed at `inputIntPosX/Y/Z`. Nothing ties the request to the spell or to the player's position or rights, so the server just trusts the packet. I'll keep the early-return shape and extend the condition so the handler bails out in three cases. The first is when the resolved code is not "dravolor:spellsummonportal-unstable". I'm pinning the exact code rather than checking the mod prefix, because a prefix check would still let through any other dravolor block. The second is when `World.Claims.TryAccess` with `BuildOrBreak` fails for the target `BlockPos`. The third is when the block's unit `Cuboidd` is farther from the player's eye position (`ServerPos` plus `LocalEyePos`) than `WorldData.PickingRange`.

The same handler logic exists in the other network message class, so it needs the matching positive condition. That copy builds `BlockPos` with an explicit dimension 0, and this file uses the three-argument form. I should check that both forms resolve to the same position. I also need to confirm the client only ever sends targets within picking range, or legitimate casts will now be dropped. Tests should cover four cases: another block code is rejected, a position just beyond range is rejected, a claimed position the caster can't build on is rejected, and a valid nearby cast still places the portal.